When a pending rune-station operation gives up after its retries, the code that decides whether to hand the player's items back checks different outcome names in different places. That makes it unclear, and possibly wrong, when items get returned. Every site should agree on one meaning.

Right now, once GiveUp(p.Tries) is true, the rune station piece asks FallbackAct(p) for a decision. It removes the entry and calls Fallback(p) only when the answer is FallbackAct.Fallback, and it skips with a log when the answer is Skip. The plugin's pending loop follows the same pattern for craft and general give-ups, but it tests against FallbackAct.Retry before calling Fallback(p). So the "give the items back" outcome goes by two different names. "Retry" is also a misleading name for a branch that runs after retries are exhausted. Whichever member the rules really return, one of the sites probably never refunds, or refunds when it shouldn't.

I'm giving MagiaStationRules.FallbackAct a single member, Return, for "refund the items", and making every caller compare against it. The enum itself and MagiaStationPendingRules.CraftAfterRetries818 have to return Return in the refund case too, and I still need to check that no other caller of the old members is left. Tests should pin down that CraftAfterRetries818 returns Return when the nonce is not yet in s_given, and something other than Return when it is. They should also pin that the Skip path still leaves the items alone.